In the generated data model classes, only navigation properties (references to other model types) are virtual. Plain scalar properties such as bytes, ints, enums, TimeSpans, Guids and strings are not. Code that subclasses these classes, for example proxies or wrappers that track or intercept property access, cannot override them. Every property of the generated model should be overridable the same way.

In BattleZoneDefinition, LeftGoal and RightGoal are already declared virtual. LeftTeamSpawnPointX/Y, RightTeamSpawnPointX/Y and Type are plain public auto-properties, so a derived type cannot hook them. The other generated classes follow the same pattern: MiniGameDefinition, ExitGate, QuestReward, CastleSiegeGuild and the rest only make their navigation members virtual. The cause is that the generator emits the modifier only for navigation members. The lasting fix therefore belongs in the generator template, followed by regenerating every class. Hand-editing a few files would be undone on the next run. Adding virtual only where one consumer needs it today would leave the model inconsistent.

Making an auto-property virtual leaves its storage, its initializer (for example GuildName keeps its string.Empty default) and the Clone/AssignValuesTo helpers unchanged, so existing callers behave the same. I still need to check whether any subclass already declares a property with the same name using new instead of override, and whether a consumer depends on sealed behaviour. A test should reflect over the generated types and assert that every public instance property is virtual. It should also check that a copy made through the existing copy method still carries every scalar value over.